There is no test that a report view read from an older saved-views file keeps its columns when saved again. In such files columns are plain names, and a same-named entry without a report id may come first. Users' views could silently lose their columns, so this should be covered.

`ReportViewInfo` reads views from the JSON file at `ReportViewInfo.JSONPath`. Older files store `Columns` as a plain array of names instead of the richer `ColumnDetails`. They may also hold an entry with only a `Name` and no `ReportID`. Two things can go wrong on a save. A lookup or replace keyed only on the name could hit the report-less "Old" entry first. Or the legacy column list might not be carried into `ColumnDetails`, so the view is written back with no columns. The existing test covers creating and removing views but not this older shape, so nothing guards the behaviour.

I am extending the existing test rather than starting a new fixture, since it already points `JSONPath` at a scratch location. It also ends with `RemoveAllViews("Mailboxes")` and an emptiness check, which still run afterwards. The new case writes that two-entry file directly. It then saves what `GetViewDetail("Mailboxes", "Old")` returns and reads the view back. It asserts the column names are exactly "DisplayName" then "Alias", in that order. That pins both the report-id match and the conversion of the old column format.